Changing the price of an invoice grid row to a non-zero value crashes when the row has no description. The form should accept the new price and leave the missing description alone. Rows whose description carries the free-item text should still have it cleared.

When the price in _myInvoiceItemGridData is zero, the description is set to _EshantionText to mark the item as free. Otherwise the code calls Description.IndexOf(_EshantionText), and if the text is found it clears the whole description to an empty string. The comment already admits that IndexOf throws when Description is null. A row probably starts with a null description until the user types one, so giving it any non-zero price crashes the form.

I'm adding a null check ahead of IndexOf with a short-circuit and, so a null description stays null rather than becoming "". That matches what the rest of the branch does: it changes nothing unless the free-item text is present. I'll update the comment to say that null is left as it is. Tests should cover three cases for a non-zero price: null stays null, a description containing _EshantionText becomes "", and any other description is unchanged.